The Mazak helper code in Elleza.DX.Common.Mazak no longer builds against the current Mazak interop definitions and our own axis and unit enums. The success code for Mazak calls, the member names for position units and rotary axes, and the types of the NC time fields have all changed underneath it. Until this is fixed the common library cannot be built, and nothing that reads Mazak status can ship. I want the helper brought back in line with those definitions, behaving exactly as it does now. Success must still be silent, status bits must still decode the same way, and NC times must still convert to TimeSpan.

The helper's error path starts with two ThrowExceptionIfNecessary overloads, one taking an int and one taking Ntif.MazError. Each returns early when the result is the "normal" code and otherwise builds a message through GetReturnMessage. GetReturnMessage has its own branch for that same code. Further down, ToTimeSpan passes the hor, min and sec fields of Ntif.MAZ_NCTIME straight to the TimeSpan constructor. The axis and work-coordinate status decoders map bit 2 to a position unit and bit 3, or bit 1 for work coordinates, to an axis type.

Every one of these sites refers to something whose name or type has moved. The success member of MazError is now MAZERR_OK, not MAZERR_NORMAL. MazakPositionUnit now has inch and mm where it used to have Inch and Metric. MazakAxisType uses Rotary instead of Rotational. The NC time fields are probably no longer int, so the implicit conversion to TimeSpan(int, int, int) fails. The fix is to follow the new names and cast the time fields to int. I don't want to put the old names back with aliases. That would leave two names for the same value, and any new code might pick either one.

The casts need some care. If hor, min or sec are unsigned or wider than int, a very large value could wrap to a negative number. TimeSpan accepts negative components, so that would quietly give a wrong duration; an exception comes only if the total is out of range. Real controller times should be nowhere near that, so a plain cast is enough, but I'll check the field type. The GetReturnMessage branch for the success code still says "ERROR - Normally completed." I'm only renaming the enum member here, not changing the text. Bit 4 in the axis status keeps its inverted meaning: a set bit still gives IsFeedrateValid false.

Other code probably refers to the old enum members too, such as UI mappings, serialization and configuration. Those places need a search and the same renames. If MazakPositionUnit or MazakAxisType values are ever stored or compared as strings, the case change from Inch to inch matters and needs checking. The FOCAS side of the library is also being updated to match its wrapper, for example cnc_getpath now takes a bool argument. That work is separate from this file.

Tests should cover these points:
- Both ThrowExceptionIfNecessary overloads return without throwing for the OK code, given as an int and as the enum, and still throw for a non-OK code.
- The axis status decoder gives inch when bit 2 is set and mm when it is clear, and Rotary or Linear from bit 3.
- The work-coordinate decoder gives Rotary or Linear from bit 1.
- A status of 0x10 still gives IsFeedrateValid false.
- ToTimeSpan turns a known hour, minute and second into the matching TimeSpan.